The Set_Appserver method on the COM-visible IKNmRnien interface takes two strings named valueA and valueB. Callers cannot tell which one is the server address and which is the service name, so the arguments are easy to swap. The parameters, and the fields that remember them for re-login, should carry names that say what each value means. Behavior must stay the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper<IAppServerService>. That wrapper builds the endpoint as "net.tcp://" + first + "/" + second. So the first string is the host address and the second is the service path. InicializaServer replays the stored pair before it calls ProgramLogin again, so the fields have to keep the same meaning. I am renaming the arguments to address and serviceName everywhere they appear: the interface declaration, the implementation, the two fields, and the ServiceWrapper constructor. That way the names match from the public entry point down to where the URI is built. I considered adding a single URI parameter or a small settings type instead, but that would change the COM interface that outside clients bind to.

Renaming parameters keeps the signature and argument order exactly as they are, and the interface keeps the same Guid attribute. COM clients call by position, so nothing breaks for them. C# callers that use named arguments such as valueA: would stop compiling, so those call sites probably still need a look. A test should check that the channel endpoint still comes out as net.tcp://address/serviceName with the arguments in this order.